The verify-message auto-fix that turns a ForEach looping a single-record entity action into the matching bulk action no longer lines up with the rest of the code. It reads the record argument and fills the list argument through parameter keys that probably are not the ones the entity actions give their "Source" and "SourceList" inputs. It also calls the telemetry and argument APIs in ways that do not match them. The file should build again, and the fix should find "List.Current" on the Source input and pass the ForEach list into CreateOrUpdateAll's SourceList input.

Today the fix looks up the record argument with InputParameterDescriptor.SetPrimaryKeyKey and then trims its text. It only accepts the node when that text is longer than CurrentSuffix, ".Current", so a list name is left once the suffix is cut off. For CreateOrUpdateAllEntity it writes forEach.RecordList.GetText() into the argument keyed by InputParameterDescriptor.RecordEntityListKey. Both lookups go through GetCorrespondingArgumentByKey. That helper picks the input parameter whose key matches with EqualsIgnoringParent, using FirstIfSingleOrDefault, and asks the node for the corresponding argument.

The cause is that the descriptor keys refer to other parameters. The inputs this fix needs are the "Source" record input shared by Create, Update and CreateOrUpdate, and the "SourceList" input of CreateOrUpdateAll. Those come from the entity action definitions (EntityActions*.cs). I will declare two private LocalKeyValue constants, SourceRecordKey at 314 and SourceListKey at 315, with a comment saying where they come from. I choose this over finding or adding matching members on InputParameterDescriptor because the fix only cares about these two inputs, so keeping the keys next to their only use keeps the dependency narrow. The numbers still need checking against the entity action definitions before I rely on them.

Other call sites need adjusting as well. The telemetry call names its argument telemetryParameters, but the Generic signature probably expects parameters, so I rename it. GetCorrespondingArgument does not appear to return Argument directly, so the helper gets an explicit (Argument) cast. The cast passes null through unchanged. If the helper returns some other object, though, the cast would throw where it is currently silently wrong, and I should check what types can come back. FirstIfSingleOrDefault still gives null when there is no match or more than one, and the null-conditional chains in both callers then skip the check or the SetValue. The ".Current" length comparison stays exactly as it is.

A test should build a ForEach over a list with a Create, Update or CreateOrUpdate inside whose Source is "List.Current" and confirm the fix is offered. A Source that is empty or only ".Current" should not be accepted. For CreateOrUpdateAll, the test should check that SourceList receives the ForEach's RecordList text and that the telemetry event fires with eventName and entityActionKind.